The item list builder in FeatureItemInit has misleading local names that make it hard to follow. The layout group fetched after creating the icons is called testMixedLayoutGroup even though it is the real one. The saved selection for any asset type is called currentSuitName, even for glasses or hair. In the label branch, the object made from LabelItemObj is named as if it were a toggle. The instantiated prefabs also carry redundant casts. Please clean up the naming and casts so the code says what it does. The UI behaviour must not change.

Today, after looping over jd_item and calling CreatIconWith for each entry, the code looks up a MixedLayoutGroup on the same GameObject. If one is found, it calls UpdateLayout. The local is named testMixedLayoutGroup, which reads like leftover debug code, but it is the production layout refresh. In CreatIconWith, a non-empty assetBundleUrl leads to instantiating ToggleItemObj. The code then reads PlayerPrefs under CharacterProfile.instance.sex plus assetType, passes that through Help.GetCurrentAssetBunldeName, and turns the toggle on when the icon's assetBundleName matches. The variable holding that value is currentSuitName, yet the comment's own example is "femaleglass", so "suit" is simply wrong for most types. The other branch instantiates LabelItemObj into a local called toggleItemObj, which collides conceptually with the toggle branch.

This is a pure rename-and-tidy job, so I keep it local. I rename testMixedLayoutGroup to mixedLayoutGroup. I rename currentSuitName to currentItemName, because the value is whatever item of that type was saved. I rename the label branch local to labelItemObj. I also drop the (GameObject) casts on Instantiate. Since ToggleItemObj and LabelItemObj are probably declared as GameObject fields, the generic Instantiate overload already returns GameObject. That assumption needs a quick check of the field types before I rely on it. If either field were typed as Object, the cast would still be needed.

I could push further, for example by fixing the GetCurrentAssetBunldeName spelling or the CreatIconWith name. Those live in other code or have other callers, so I leave them out to keep this change confined to one file. The two branches declare their locals in separate blocks, so renaming one does not shadow the other. I must update every use in the label branch, including the GetComponent call for DownLoadIconImage.

No behaviour should change, so there is nothing new to test beyond confirming the project compiles. A manual check should confirm that the previously saved item still shows as selected. Label entries should still appear with their icon, title and bundle URL, and the layout should still refresh after the list is built.